Resolving an Explorer path to its synced tresor only checks that the file or folder exists when the caller asks for it. Checking should be the default, so a path with nothing behind it never resolves to a tresor unless a caller knowingly skips the check.

Both call sites here already ask _fsPathResolver.ResolvePath to verify existence through the shouldVerifyExistence argument: the one that the comment says verifies existence, unlike menu listing, and the one that returns when resolveResult is null. The resolver I am moving to makes the check the default and offers an opt-out flag, ignoreFileExistenceCheck, instead of an opt-in one. So these two callers only need to drop the argument, and their behaviour stays the same. Flipping the default beats keeping the opt-in flag, because a caller that forgets the flag now gets the stricter result.

What else needs a look is every other caller of ResolvePath, probably including the menu-listing path. Any caller that relied on the old unchecked default has to pass ignoreFileExistenceCheck: true explicitly, or it will start getting null. Tests should pin down four things: a nonexistent path resolves to null by default but to a tresor when the check is skipped; the sync folder itself gives an empty relative path; an empty path gives null; and paths under a tresor whose sync is off do not resolve.